Deleting a series or a record ignores its marketing data. Neither the series deletion impact nor the record deletion impact mentions the entity's own marketing links (Commercialisation.LienHierarchie), so the user is never warned or stopped when the entity has them. The inheritance exceptions that name the entity (links it takes or leaves explicitly) are also left behind when it goes, which probably makes the delete fail or leaves orphans. A series or record that has its own marketing links should be reported as kept. Its inheritance exceptions should be deleted along with it, and tests should cover both entity kinds.

Today GetSerieDeletionImpact(int, rdc) loads the series and then lists ObvoLio, author links and similar rows in a StringBuilder. SerieDomainService.Delete removes the fiche, titles, links, control actions and ObvoLio row, and unhooks matières. On the record side, DeleteLignesFiche removes ISBNs, events, RDUE, movement and the online book. DeletionImpact(eans, isus, contenants, numeriques) adds "Suppression impossible" lines when the record is contained elsewhere or has digital pointers. None of this code touches Commercialisation_Commercialisable, so both gaps come from the marketing holder never having been considered.

I am treating the two kinds of marketing row differently. The entity's own LienHierarchie rows are real business data, so they block deletion. For a record, a fifth commercialisations count goes into DeletionImpact and produces its own "impossible" line. The caller computes that count by selecting the record's fiche through the commercialisable into its LienHierarchie. For a series, the impact function gets a new line counting LienHierarchie. The heritage exceptions are only annotations about the entity, so they are deleted with it. I call DeleteAllOnSubmit on Commercialisation_LienHierarchieHeritage in both Delete and DeleteLignesFiche, taking a ToList snapshot and guarding against a null commercialisable. I do not cascade-delete the own links, because that would quietly drop marketing configuration.

To test the series impact without a database, I split GetSerieDeletionImpact so that the id overload still throws EntityNotFoundException and then delegates to a new overload that takes a loaded Serie_Serie. I add a new DeletionImpact parameter, so the existing callers and the test that passes four arguments have to change. The other impact caller probably needs a look too.

The tests build a commercialisable that has one own link and one heritage row. For a series, the impact must contain "commercialisation (1)". After Delete on an attached series, the change set's deletes must be exactly the heritage row and the Serie_Serie, which shows the own link is not deleted. For a record, DeletionImpact(1, 1, 0, 0, 1) must say "impossible", and DeleteLignesFiche on an attached fiche must produce a single delete, the heritage row.